The mute button in a level toggles a stored preference that nothing else reads, so muting there does nothing to the "MuteSetting" preference that ResumeButton uses. Muting should be one setting shared across the game. Clearing jump permission should also cover every blob that has an entry, not a hard-coded eight of them.

Today MuteButton reads and writes PlayerPrefs "Mute", and its own comment says this key is separate from the "MuteSetting" key that ResumeButton reads. Pressing mute flips a flag that ResumeButton ignores, so the two disagree. The fix is to have MuteButton toggle "MuteSetting" itself, keeping the same 0/1 meaning and the same sOff/sOn sprites. The alternative is to keep "Mute" and sync the two keys, but that keeps two sources of truth. Any old "Mute" value is simply dropped. Whatever else still reads "Mute" probably needs a look.

DisableJump loops over a fixed 8 when clearing takeJumpCommand. PlayerJump indexes that array by the number in a blob's "Liquid N" name, and the scene builder creates Liquid 0 through Liquid 8. That is nine blobs, so the last entry is never cleared. Looping to takeJumpCommand.Length follows the array's real size. Tests should check that MuteButton flips "MuteSetting" and the sprite both ways, and that every takeJumpCommand entry is false after DisableJump.